When a dynamic SQL query in the generated data-access classes fails, the error is mailed out and the caller just gets an empty collection. Callers cannot tell a failed query from one with no matches. Failures should reach the caller after the notification is sent.

In the role-rankings fetch, the catch block mails the exception text and qAction.ToSQL() through CUtils.SendEmail. It then falls out of the try and reaches the final return new CERoleRankings(). The other generated classes follow the same pattern. Some of them return the empty collection directly from inside the catch. Either way, a broken query looks to the caller exactly like an empty result. I will keep the e-mail, since people probably rely on it for diagnosis, and add a bare throw after it. A bare throw, not throw ex, keeps the original stack trace. The trailing empty-collection return stays. It still serves actions that are not query actions of this entity type. Where a catch returns directly, the throw replaces that return.

I also update the comment in each catch so it describes the rethrow. This pattern needs the same fix across every generated class, including files I haven't opened yet. Callers that quietly relied on getting an empty list will now see exceptions, so they probably need a look. One edge case: if SendEmail itself throws, that exception replaces the original, just as it did before. A test should force a query failure and assert that the exception propagates. It should also check that a non-query action still returns an empty collection.